Two small placement bugs in the clone-spawning script need fixing. First, when a spawned object's yaw is snapped to the nearest quarter turn, a fractional yaw that lands between the integer boundaries (for example 45.5 or 315.5) matches no band and falls through to the default case instead of snapping to the nearest quarter turn. Any yaw from 0 to 360 should snap to its quarter turn. Second, the range and can't-spawn reticles are drawn slightly off the screen centre. They should sit exactly centred, so that aiming feedback lines up with the crosshair point.

The yaw snapping runs through four bands on VectorToRotate.y. Each band uses inclusive integer endpoints: 0–45 or 316–360, 46–135, 136–225, and 226–315. Euler angles are floats, so any value strictly between 45 and 46, 135 and 136, 225 and 226, or 315 and 316 matches none of the conditions. It drops to whatever the trailing case assigns, which the existing comment says is zero. A yaw of 45.5 should really give 90, and 315.5 should give 0.

I want the bands to meet with no gaps, so I'll make each lower bound an exclusive comparison against the previous band's upper bound: greater than 45, greater than 135, greater than 225, greater than 315. Each upper bound stays inclusive. I could round the angle first or work out the quarter turn arithmetically, but switching the comparisons keeps the structure intact and fixes every gap the same way. Exact boundary values still go where they went before: 45 stays in the zero band, 135 in the 90 band, and so on. Negative yaws or values above 360 still reach the fallback, as they did before. I'm not changing that here. I'll update the comment to say that 45.5 gives 90.

In OnGUI, each reticle's rect is 0.65 of the texture's width and height. Its origin, though, is pulled back from the screen centre by only 0.25 of the texture size, so the drawn image sits down and to the right of centre. The offset has to be half the drawn size, which is 0.325. This applies to both RectDisp for RangeReticle and RectDisp2 for CantSpawnReticle. The size factor of 0.65 stays as it is.

A test should check that yaws of 45.5, 135.5, 225.5 and 315.5 snap to 90, 180, 270 and 0, and that the integer boundaries keep their current results. For the GUI, the rect centre, origin plus half the size, should equal the screen centre for any texture dimensions.